Several form fields pick their label placement from LabelPosition values that say the same thing under different names: Right, ContinuedRight and CheckBox. The result is inconsistent form code that is hard to read and maintain. Every field that places its label or text after the control should use one single value, and forms should look the same as they do now.

In this config class, CanLogCommunication is a checkbox with an empty Label. Its text comes from After = "Log communication at HTTP protocol layer". ApiUrl is a text area labelled "API URL". Both use OzA.LabelPosition.Right. Elsewhere, the Twitter, Facebook, LinkedIn and webpage URL fields use ContinuedRight, and Nexmo's CreateListener uses CheckBox, all for what is probably the same "text after the control" layout. The enum is being merged to a single value, After, so every use of Right here has to move to it. Otherwise the attributes will reference a value that is going away.

This is a mechanical swap of the enum value. Order, TabPage, GroupBox, GroupBoxHidden, Description and InitParameters all stay exactly as they are. I'm not touching the renderer here. It probably needs a look so that After renders the way Right and ContinuedRight did. A check should confirm that the Advanced and General tabs still render the checkbox text and the "API URL" label in the same places as before.